In the test import window, when an SQL import succeeds and a later run fails, the rows from the earlier run stay in the result grid and can still be sent to the API. A failed run should leave nothing behind to send.

Today ImportSQLAndAPI replaces _imported wholesale with importResult.Result inside the import task. If the engine fails before it produces a table, that assignment probably never yields a new table. _imported then still holds the previous run's rows. The grid keeps showing them, and the send button (toolStripButtonSendToAPI) probably stays enabled. The whole-table replacement was meant to differ from the per-file merge, but it only replaces on success. I could clear the table in each error path. Giving the run a fresh DataTable before anything else happens covers every failure, including ones I have not thought of. The assignment in the task should stay so that a successful run still replaces the table.

The test runs a valid NPG script once and checks that sending is enabled. It then breaks the script by dropping "#ScriptEnd", so reading it fails. The second run must raise exactly one message box, disable sending, and leave dataGridViewResult bound to a DataTable with no rows. That pins both the user-facing error and the emptied state.